Some XML readers ignore the default value the caller passes in. Enum readers hand back the type's own default when a value is missing or cannot be read. Double readers cannot parse values the double writers produce in exponent form, such as very small or very large numbers. ToDate also fails when given a null string. The readers should return the caller's default in these cases and read back what the writers write.

Today GetEnumNodeValueFromStringNode passes default(T) to ToEnum instead of the caller's defaultValue. GetEnumAttributeValue and GetEnumNodeValue call GetIntAttributeValue and GetIntNodeValue without any default, so a missing node gives whatever those use on their own, probably 0. Both double readers parse with NumberStyles.Number only, which rejects an exponent, so "1E-05" falls back to the default. The double writers probably emit that form for 0.00001. ToDate switches on original.Length, which fails when original is null. I will pass defaultValue through, converting it with Convert.ToInt32 for the int readers. I will add AllowExponent to both TryParse calls and keep the invariant culture and the restore-default path. I will also guard the Length switch with a null-coalesce.

The test needs to pin down several things. An unparseable enum string and a missing node or attribute should each give back the supplied DayOfWeek.Friday, not Sunday. A small and a large double should round-trip through the node and attribute setters. ToDate(null, MaxValue) should return the default, which assumes that an empty string reaches the default branch. I still need to check that assumption.